Several small defects need fixing, each with a regression test. Saving the wallpaper screen list to XML should work and keep the effect names. A round fade into an empty rectangle should draw nothing rather than fail. The calendar rectangle should read back correctly under a comma-decimal culture such as German, and bad text should be rejected cleanly. Rebuilding the view runs should not duplicate definitions. The NxN effect filters should handle non-square kernels, with the int and float versions agreeing. A bitmap lock should be released on dispose and when a new bitmap is set.

Each of these is a separate small bug, so I am adding one focused assertion per behaviour to the existing test class rather than a broad scenario. The tests go next to related ones. The XML save check joins the test that builds a screen list with an effect. The SetupRuns check joins the run-list test. The kernel check joins the effect-filter test.

The clearest case is SelRectParam. GetValueString writes X, Y, Width and Height with plain ToString. SetValueByString reads them back with float.Parse. Under de-DE a fractional value is written with a comma, which is also the field separator, so the value no longer round-trips. Invalid numbers also make float.Parse throw instead of returning -1. I am switching both directions to the invariant culture and using TryParse, so that bad input returns -1 like the existing length check does. The test sets the thread culture to de-DE and restores it in a finally block. It builds a param, writes it, and reads it into a fresh instance. It compares GetShowString on both, and checks that "Norm,a,b,c,d,LT" gives -1. I chose GetShowString because it is the visible form and avoids comparing floats directly.

For the round fade, drawImageRoundFade probably builds a path or gradient from the destination rectangle, and a zero-sized rectangle likely throws. The guard should leave the target untouched. The test draws into a fresh transparent 100×100 bitmap and asserts that the centre pixel is still ARGB 0.

For the filters, a 1×3 kernel of {0,0,1} makes every pixel copy its right neighbour. The last pixel has no neighbour and must fall back to itself. The expected bytes in the test state exactly that. The likely bug is that EffectFilterNxNi and EffectFilterNxNf take both loop bounds from one kernel dimension. Asserting that the int result equals the float result also keeps the two versions from drifting apart.

For BitmapLock.LockAndBytes, SetBmp on a new bitmap should unlock the previous one, and Dispose should unlock the current one. GDI+ refuses a second LockBits on a bitmap that is already locked, so the test calls LockBits and UnlockBits on each bitmap after the point where it should have been released. An exception there means the lock leaked. I need to check that SetBmp and Dispose both go through the same release path and do not unlock twice.

For SetupRuns, calling it twice currently probably appends the view definitions again. The test calls it two more times and asserts that the typeViews weight list still has 2 entries, the same count the earlier assertions imply. For the XML save, the test asserts that SavePictWpScreenList returns 0 and that the file text contains the effect name. That confirms the effect data is serialized and not dropped. The same batch touches other areas, including the picture list releasing its previous bitmap and the progress log trimming without using the clipboard. Those have their own tests elsewhere.